Two explanatory comments in the Properties page code run past the line width used elsewhere in the file. One explains how the QUALITY phase code maps to the STATE code. The other explains the INTENERGY marker handling and formula. They are awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit the usual width, with their wording and all behaviour unchanged.

The first comment sits above the chain that reads result_mix at the QUALITY index and sets the STATE slot. Its second line, listing the mappings −1 to 3, 0 to 1, 1 to 2, −2 stays −2, and anything else to 4, is noticeably longer than the surrounding code lines. The second comment sits above the check of ENTHALPY, PRESSURE and VOLUME against Fct.Marker. Its line ending in "Otherwise INTENERGY = h − p·v·1000;" overshoots the same way. Nothing is wrong with what either comment says, so the fix is purely about layout.

I'll rewrap only the comment text and keep every word, number and symbol, including the worked example 2800 − 200 = 2600. I'll break the formula line right after "INTENERGY =" so the formula and example stay together on the next line. The mapping comment splits into three lines, leaving "else gives 4." on its own. I'll leave the long if-condition comparing against Fct.Marker alone: reformatting code is a separate decision, and doing it here would mix a behavioural-looking edit into a comment-only change. Because no executable statement changes, no new test is needed, and a normal build is enough to confirm it.